When someone types a header and footer into the Top Customers window and e-mails the report without clicking View Report first, the attached PDF leaves out what was typed. It carries whatever values the last preview used, or none at all. The e-mailed report should always reflect what the header and footer boxes hold at the moment it is sent, exactly as the preview does.

Today prepareReport reads rptHeader and rptFooter rather than the text boxes, and only SetReportParameters copies the boxes into those fields. The doc comment on SetReportParameters says so plainly: SendEmail does not call it, so an e-mailed report uses the values from the last preview. The fix is to call SetReportParameters right before prepareReport in SendEmail, inside the try that holds prepareReport. I am not making prepareReport read the boxes directly, because the comment describes a deliberate split where the fields are set first. Keeping the same helper means preview and e-mail fill them the same way. The doc comment then needs to say that both View Report and SendEmail call it.

The existing e-mail test only checks that the attachment starts with %PDF, and that would pass either way. I will extend it. It should type a distinct header and footer without previewing, decode the base64 attachment into a temp file, and run pdftotext on it. Then it should assert that both strings appear in the extracted text. This pins down the case where no preview happened. It also makes the test depend on pdftotext being available on the machine that runs it.